The imaging capabilities class and the FSD capabilities class repeat the same logic. Each walks its channel or math-channel capabilities and checks every current/new item pair, but only when both states carry exactly one item per capability. The two copies are worded differently and can drift apart. I want a single shared behaviour that both classes use, so that a fix to the guard or the loop applies everywhere. The validation results must not change.

Today the imaging CheckState validates the Channels count and then calls a private HasOnePerCapability on both the current and new channel lists. That helper checks for non-null and for a count equal to ChannelCapabilities.Count. Only when both pass does it loop and add each ChannelCapabilities[i].CheckState result. The FSD class does the same for MathChannels, but writes the null and count conditions inline. The helper is an instance method tied to ChannelCapabilities, so FSD cannot reuse it. I'll replace it with an internal static CheckEach. It takes the capabilities list, both item lists, the acquisition state and the results to add to. I'll type the parameters as IReadOnlyList<StateValidator> and IReadOnlyList<object> so that any capability and state collection fits.

I still need to check that the FSD class can reach this static. It probably derives from or sits near this class, and its call site relies on that. I also need to confirm that ReadOnlyCollection<ChannelState> converts to IReadOnlyList<object> through covariance, which needs ChannelState to be a reference type. Both collections of capabilities must convert to IReadOnlyList<StateValidator> too. The guard must stay exact. A null list, or a count that differs from the capability count in either state, adds no per-item results, and the count validator reports a mismatch in the new state on its own. Tests should pin down three cases: with matching counts every item is checked in index order; with a mismatch or null in either state nothing is checked; and the results for both channels and math channels are the same as before.